Several helper methods in the shared extension class (the screen-position helper and the count-to-time string formatters for decimal and double) store their result in a temporary variable only to return it on the next line. This adds noise and trips style analyzers. Tidy these methods so they return their values directly, keeping their behaviour and output formats exactly the same.

In MyExtention, ScreenPos calls camera.WorldToScreenPoint on the transform's position, puts the result in a local, and returns that local. The four formatters, CountToTime and CountToMinutesTime for both decimal and double, do the same with their string.Format calls. They floor the hours, minutes and seconds, then format them with "{0:00}:{1:00}:{2:00}" or "{0:00}:{1:00}". The temporaries do no work. They carry no extra meaning, are never used again, and are the kind of thing an analyzer flags as a needless assignment before return.

I'll fold each expression into its return statement. The arithmetic and the format strings stay as they are, and so do the signatures, so callers need no change. The other files touched are probably the same sort of cleanup. I won't use this pass to revisit how the math works, for example the floor on negative or very large values, because that would change behaviour. Any existing tests on the formatted output should pass unchanged. A useful check is that values such as 3661 produce "01:01:01" from CountToTime and "61:01" from CountToMinutesTime, for both the decimal and double overloads.